The action that forwards a child DTM event to its parents is hard to read. The runtime project resolved from the container is named as if it were the child's event dispatcher, and each parent's list item is also called a dispatcher. It also casts the project to IFrameProject to reach its DTMs. I want the names to say what the values are, with delivery behaving exactly as it does now.

ExecuteImpl resolves IDtmRuntimeProject from the IoC container and uses it to look up the child node by ChildDtmSystemTag. If the node is null it delivers nothing. Otherwise it walks childNode.ParentNodes, fetches DTMs[node.NodeID] cast as IDtmRuntimeListItem, and calls OnChildDtmEvent on each non-null result. The logic is sound, but the variable holding the project is called childDtmEventDispatcher and the per-parent item is dtmEventDispatcher. Neither value is a dispatcher in that sense, so the method reads as if events pass through the child. I will rename them to project and parentListItem and leave the control flow alone.

The explicit cast to IFrameProject before reading DTMs is noise. I plan to call project.DTMs directly, which probably works because IDtmRuntimeProject derives from IFrameProject or declares DTMs itself. I still need to check that the compiler resolves it to the same collection and not a hidden member with a different meaning. The null checks on childNode, parentNodes and the list item stay as they are. A test should confirm that every parent whose DTM is an IDtmRuntimeListItem receives the arguments once, and that nothing is delivered when the child node or parents are missing.